Bound area and special-event records are now decoded by the content layer into its own types: bound-area watch targets are a content-side enum and object ids are signed. Level event loading should keep building the same runtime bound areas and specials from these records, with nothing lost in the hand-off.

The level event loader copies each record into a runtime BoundArea or EventSpecial. The bound-area record's Actors field is now the content layer's BoundAreaActors enum, decoded from a raw byte in D6BOUN.DAT. It no longer fits BoundArea.Watch, which is a BoundAreaWatch. Until now, ObjectId went in through a uint cast. The new record keeps it as an int, and the assignment is meant to take it as is, so I probably need to confirm that BoundArea.ObjectId is an int now. The special record's Condition is likewise no longer a SpecialKind. I keep the runtime types and map the fields at this boundary with explicit enum casts. Rewriting the runtime to use the content enums would pull the content layer into core state.

A cast only holds up if the numeric values of the two enums line up. I still need to check that BoundAreaActors and BoundAreaWatch, and the condition type and SpecialKind, share their values. Neither the decoder nor the cast validates the enum byte, so a byte past the named values goes through as an unnamed value. That matches what the loader did before. A test should feed records through the loader and check three things: Watch keeps the numeric Actors value, including SingleObject, ObjectId comes through unchanged, and Kind keeps the Condition value.